The DI Status panel is far wider than its lamps, so it takes up room when it sits beside other panels on a module screen. Its height already follows the lamps. Its width should also fit the lamps and the title, so panels lay out compactly side by side.

Today the constructor builds the lamps through Lamps, starting just below lbDI, and sets Height from the bottom of the last lamp plus 10. Width is never set from the content. The title label lbDI is 300 wide, so anything sized around the title stays wide even for a module with few channels. I'll shrink the label to 160 so it no longer drives the width. Then I'll set Width to the larger of the label's right edge and the right edge of lamp number min(count, 8), plus 10. Lamps probably wraps at eight per row, so that lamp ends the widest row, and with fewer than eight channels it is the last lamp.

Like the existing Height line, this assumes at least one lamp. A zero-channel module would index out of range, so I need to check what Lamps returns. A test should check the panel width for fewer than eight, exactly eight and more than eight channels. In each case the width should equal the widest row plus the margin and never be narrower than the title.